Test profiles that need extra progress gates open, such as a pet with a due battle, are built by hand. Each one strips the default progressGates object out of the profile string and splices a new one in with string surgery. This is brittle and repeated across test files. Tests should be able to ask for a pet profile with some gates open and some extra profile data, without editing the JSON afterwards.

Today `Due` builds an `open` string starting with the intro gate and adds each requested gate. It then takes `HubProfiles.Pet(...)` and removes the exact text `"progressGates":{"intro":"true"},` with `Replace`. It chops the final brace off with `Substring` and appends a new progressGates object, the battle object and the closing braces. If `Pet`'s output ever changes shape, the `Replace` quietly matches nothing. The profile then carries two progressGates keys, and nothing fails loudly. Other tests repeat the same trick, and one even trims braces off `BattleLater()`.

I'm giving `Pet` a `params string[] gates` that it renders as extra `"name":"true"` entries after intro, inside the one progressGates object. That way `Due` only supplies the battle fragment through `extra`, with a leading comma and balanced braces, and passes `gates` through. The call sites in the ad-machine and hunger tests switch to `gates:` as well. The format string needs care, because doubled braces in `extra` now only close the battle object. A test should confirm that a due battle still triggers with the requested gate, such as the interstitial machine, open.